The database library this application uses has been renamed from TurboLawDB to BranoBexDB, but the frmSCDivorce form still refers to the old name. It needs to build and run against the renamed library, like the other divorce and corporate forms and merge modules do.

frmSCDivorce imports TurboLawDB at the top of the file. When it resets the party entry after a save, it also builds a fresh party with a fully qualified TurboLawDB.Divorce.Common.Party. The library now lives under the BranoBexDB name, so both references have to point there or the form no longer compiles. The same rename runs across frmVTDivorce, dlgMADivorce_PP, frmMACorporate and the family merge modules. Switching only the Imports line is not enough, because fully qualified names do not go through the import. I am renaming in place rather than adding an alias for the old name, so no TurboLawDB name is left around.

The behaviour stays the same. RefreshPartiesList, BindPartyFields and ShowParty still run in the same order, and the changed flag is still cleared afterwards. I still need to search the rest of this form, including its designer part, for any remaining TurboLawDB references such as TLCase or Attorney. A build passes only when none are left. A quick manual check that saving a party brings up a blank one is enough.